When an update check or an update install fails, GitHubUpdater prints an error message and then returns as if the operation had succeeded. Callers cannot tell that anything went wrong and cannot react to it. The message should still be printed, and the failure should also reach the caller.

Right now the update check has catch blocks for HttpRequestException, UnauthorizedAccessException, FileNotFoundException and a general Exception. Each one writes a Russian message to Console and does nothing more, so the exception stops there. The download-and-install part behaves the same way with its single general catch. Because of this, CheckForUpdatesAsync finishes normally even when the release data could not be fetched or the updater file is missing. I could drop the catches, but then the console diagnostics that the tests check would disappear. I could return a status value, but that would change the signature. A bare `throw;` after each message is better. It keeps the output, it keeps the original exception type and stack trace, and it avoids the need to wrap anything.

The tests have to change with this. Their helper currently relies on the call never throwing. It should capture both the output and the exception, probably through Record.ExceptionAsync, and restore Console.Out afterwards. The tests should check that a missing updater file raises FileNotFoundException. They should also check that a failed release lookup raises a plain Exception carrying "Не удалось получить данные о последнем релизе." One more thing needs a look: the exception from the install step probably passes through the outer check's general catch, which would print a second message before rethrowing.